The test doc comments across the device test suite still begin with job numbers such as "J45/J46:", "J19:" or "J68 with a sub-device:". The class summary says "jobs 9-11, J19, J34/35, J78", and there are inline notes like "J17 recall" and "Export Memory (J66)". Those codes point to a job list that a reader of the tests does not have, so they add noise and no meaning. Each summary and comment should describe its behaviour in plain words, with no job codes. Test behaviour must stay exactly as it is.

In the system tests, nearly every xUnit test carries a summary that opens with a job tag: "J47:", "J63/J64:", "J34/J35:" and so on. The rest of the sentence already says what the test checks. For example, the output-gain slider test says the value goes in the data array only and the model takes it from the reply. The tag adds nothing the sentence doesn't already give. The class summary lists the job ranges it covers. Inside the memory-import test, two inline comments point to J17 for the recall and J66 for Export Memory.

These codes refer to a numbering scheme that lives outside the source. Anyone reading the tests has to know that list to make sense of the prefix. When the list changes, the tags go stale without anyone noticing. The same pattern runs through the channel/DSP tests and the discovery tests, so I'll treat all three files the same way. That keeps the suite consistent instead of half-tagged.

The simplest fix is to strip the tag and capitalise the first word that's left, when it was lower case after the colon. "a locked unit recalls lockFlag 1" becomes "A locked unit recalls lockFlag 1". "an output-gain slider" becomes "An output-gain slider". I could swap each tag for a short descriptive label instead. But the test method names and the sentences already name the feature, so a label would only say it twice.

There are a few places where the tag is not just a prefix. The "J68 with a sub-device" summary leans on the number to name the scenario. Here I'll put in the feature's name, "Save All with a sub-device", which the sentence itself uses right after. In the import test, "J17 recall puts the emergency tables into expBuffer" becomes "the recall puts…", because the line it comments sends CMD_EMG_RECALL. "Export Memory (J66)" becomes simply "Export Memory". In the class summary I'll drop the job list and keep "Main-unit system settings, presets and files over the TCP session".

The other files follow the same rules. "Rule (J24):" becomes "Rule:". "J7 mode 0:" and its siblings become "Mode 0:", which keeps the mode detail. "J15: sendStaticIp" becomes "SendStaticIp" at the start of the sentence. That capitalises an identifier name, which I accept in prose. The channel-test class summary loses "(J20-J44)", and its Connected helper comment loses the J17 reference.

Every edit is in comments and XML doc text, so no test body, assertion or frame byte changes. Any text that isn't a job code stays as written, including command names, reply codes and offsets such as 0x6A or (k-1)*4494. There is no new behaviour to test. The check that matters is that the suite still builds, because a broken XML doc tag can raise warnings. The tests should also run the same as before. Afterwards I'll search for the pattern J followed by digits across the test project, to catch any tag I missed in the parts of the files I haven't touched.